The guild ranking screen has fallen out of step with the shared UI manager API and the current guild enums. Its label lookups pass their target fields in a way that no longer matches how FindComponent takes them. Its "Guild Search" button still asks to move to the old guild main scene with a part value nested in the old guild UI class. The screen should build and behave as it does now, showing totals, the player's guild ranking and the refresh label, and jumping to the guild search part. It should do so in the same way as the other guild screens being brought up to date.

In Awake the ranking screen looks up several labels through fcUIManager.FindComponent: the total guild label and its count, the my-guild ranking label and its number, and the "RaidState" refresh label. It then sets texts from fcGameText. Later it finds the DragUIPanel under _DraggablelUI and links m_DragUI back to it. Every one of these calls passes the field with `out`. The button handler, when strName equals _StrGuildSearch, calls ChangeScene with SCENE._8_GuildMain and (int)UIM_Guild.fcE_UI_TYPE.Search. The guild search info and request info screens move to the same newer forms at the same time, so this file has to follow or the project will not compile.

The fix here is mechanical but has to be exact. FindComponent now probably takes its target by `ref`, so each call site changes `out` to `ref`. The fields are class members, so they are already definitely assigned and `ref` is legal for them. Nothing in the code that follows changes. It still dereferences _scTotalGuild, _scMyGuildRanking, _scRefresh and _scDragRankingPanel right after the lookups. That means if FindComponent leaves the field untouched on a miss, the current null-reference behaviour stays as it is. Whether a miss now leaves the old value in place is something I still need to check in FindComponent itself.

For the scene change I follow what the sibling screens now do: (int)fcE_UI_TYPE.Guild as the scene and (int)fcE_GUILD_PART.Search as the part. The old SCENE._8_GuildMain and the nested UIM_Guild.fcE_UI_TYPE are what is going away. Other files show a mix of fcE_SCENE.GuildScene and fcE_SCENE_TYPE.GUILD for the scene argument. Still, the guild search info screen in this same guild module uses fcE_UI_TYPE.Guild together with fcE_GUILD_PART, and request info uses fcE_UI_TYPE.Guild for m_PrevUI. So I keep this screen in step with its neighbours rather than picking another enum. It is worth checking that fcE_UI_TYPE.Guild and fcE_SCENE.GuildScene resolve to the scene ChangeScene expects, since the two families may not line up numerically.

The early return before the DragUIPanel lookup stays as it is, and so does the rest of the handler, including the other branch that calls GetPVPRankingInfo. A test should confirm that opening the ranking screen fills the total and my-ranking labels and the refresh text. It should also confirm that the search button lands on the guild scene with the Search part open. The check has to run with the list root active so the GameObject.Find lookup in Awake still succeeds.